The Join implementation, like its sibling model classes, hard-codes bare integers for notification event types and feature IDs. Examples are `new ENotificationImpl(this, 1, 6, ...)` and `case 3:` in eGet, eSet, eUnset and eIsSet. Nobody can read which feature or event a number means without counting through the package, and the file's own comments have to explain "event type 1 is a SET on feature 2". If the feature order of the model ever changes, these literals will silently point at the wrong feature. I want every such number to refer to its named event kind and feature, with no change in behaviour.

In JoinImpl today, every notification and every feature dispatch uses magic numbers. The setters build notifications as `ENotificationImpl(this, 1, n, old, new)`. The unset methods use 2. The proxy-resolving getters for leftInput and rightInput use 9 with features 6 and 7. basicSetTemporalJoinProperties chains a `1, 2` notification. The reflective methods eGet, eSet, eUnset and eIsSet all switch on `case 0:` through `case 9:`, and eInverseRemove switches on `case 2:`. The comments above basicSetTemporalJoinProperties have to say what "event type 1" and "feature 2" mean, which tells me the numbers do not speak for themselves.

The problem is readability and fragility, not a current bug. The positions line up with the features today. Feature 2 is temporalJoinProperties and feature 9 is textJoinLanguageElementName, and the eGet branches confirm that mapping. Nothing ties them together except convention, though. If someone adds a feature to Join or reorders it, every literal here goes stale without a compile error. A case label or an eNotify might then quietly target the wrong feature.

The fix is to use the names the framework and the package already provide. For event types I use org.eclipse.emf.common.notify.Notification.SET, UNSET and RESOLVE, fully qualified in the same way the boxing code already writes java.lang.Boolean. For feature IDs I use ViewPackage.JOIN__LEFT_ELEMENT_NAMES through ViewPackage.JOIN__TEXT_JOIN_LANGUAGE_ELEMENT_NAME, the per-class constants of the package. I could declare private constants inside JoinImpl, but that would only move the numbers one step away from the model. Using ViewPackage keeps a single source for the ordering.

Because the constants have to be compile-time values to work as case labels, I need to confirm that the ViewPackage JOIN__ members are constants and not read-only fields. I also need to check that each one carries the value its literal had, 0 through 9 in the order above. Everything else stays exactly as it is. That includes the isSet flags passed as the last argument, the same-instance SET notification in setTemporalJoinProperties, the resolve=false path that returns basicGetLeftInput, and the fallthrough to base for unknown IDs. The same substitution belongs in the sibling impl classes so the package stays consistent. Examples are ColumnViewImpl (its query expression, default schema, execution hints and default node), OrderImpl (ORDER__DIRECTION and ORDER__ELEMENT) and ExecutionHintsImpl. Each needs its own class-prefixed constants, because feature IDs are per class and `2` means different things in different files.

The edge cases are all about keeping the numbers identical. RESOLVE must stay 9 and be used only in the proxy getters. UNSET must stay 2 and be used only in the unset methods. eInverseRemove must still catch only the temporalJoinProperties containment and hand everything else to base. If the JOIN__ constants are defined relative to a superclass feature count, I need to check that the offset still comes out at zero for Join. Otherwise the reflective switch would stop matching what EMF passes in.

A test should pin down the observable mapping. An adapter attached to a Join should record the event type and feature ID of each notification. setCardinality should report SET on JOIN__CARDINALITY with the touch flag true the first time. unsetJoinType should report UNSET on JOIN__JOIN_TYPE. Resolving a proxy leftInput should report RESOLVE on JOIN__LEFT_INPUT. eGet, eSet, eIsSet and eUnset, driven through the EStructuralFeature objects, should round-trip every one of the ten features. Together these catch any constant that does not match its old literal.